Several practice-exercise scripts carry misspelled identifiers, most visibly the audio fields named "aduio" instead of "audio" in ErrorCompute, with similar typos in sibling scripts. The misspellings make the code harder to read and search, and they invite new code to copy the wrong spelling. The goal is consistent, correctly spelled names for the sound source and the right/wrong feedback clips, with no change to behaviour: the same clips still play on correct and incorrect answers whenever music is enabled.

In ErrorCompute, Start fetches the AudioSource from the game object and loads two clips, "Aduio/select" for a right answer and "Aduio/beep" for a wrong one. Both branches of the answer check assign the matching clip and call Play when Utils.isMusic is set. The three private fields holding these, aduioSource, aduioRight and aduioWrong, are misspelled. I'm renaming them to audioSource, audioRight and audioWrong and updating every use: the declarations, the assignments in Start, and both feedback branches.

The resource path strings keep their "Aduio/" prefix. They name a folder under Resources, and Resources.Load only finds an asset by its real path. Changing the string without renaming the folder would make the load return null, and Play would then have nothing to play. That would be a behaviour change, not a cosmetic one, so the folder name stays out of scope.

The fields are private, so no other script or serialized scene data refers to them by name, and the rename can't break external references. UnitConversion and NumCompute have the same fields, so I'm fixing them the same way to keep the scripts alike. Other renames touch public methods, such as GetValueFormVolume becoming GetValueFromVolume and the MulAnddParentheses family. Those need their definitions and every caller updated together, and I still need to check whether any button OnClick or other inspector wiring calls them by name.

A test should confirm two things. The project still compiles. Answering correctly and incorrectly with music on still plays the select and beep clips respectively.